The IO class has no named way to say which axis output signal (OUT0 or OUT1) is meant, and no named limits for the expanded input and output signal counts. Callers need these names so signal lookups and range checks use shared definitions rather than bare numbers.

Today MR440AU_IO holds gMR440AU_AxisOUT(4, 2) for per-axis outputs and gMR440AU_ExpandedSigIN(16) and gMR440AU_ExpandedSigOUT(16) for expanded signals. Nothing names which signal Get_AxisOutSignal's kind argument selects, and nothing names how many expanded signals exist. Other parts of the project seem to be moving to shared names, such as the BIT constants, the CommRet and Enm_Select_Chk enums, and Cells_Axis for axis loops. So code that refers to OUT0/OUT1 or to the expanded signal limit probably expects names here that do not exist yet. I will add an enum with OUT0Sig = 0 and OUT1Sig, and public constants of 16 for the expanded input and output maximums.

Each declaration sits next to the array it describes. A VB array declared (16) has indices 0 through 16, so that is 17 slots. I still need to check whether callers treat 16 as an inclusive bound or an exclusive one, and I won't resize the arrays as part of this. The enum values should match the second index of gMR440AU_AxisOUT. A test should confirm that OUT0Sig equals 0 and OUT1Sig equals 1, and that both maximum constants equal 16.